Rapidly clicking Share on a recents item can start more than one share for that item. A second click made while a share is still running is turned away, but it also releases the item's in-progress guard early. A third click then starts a duplicate share. Only one share per item should run at a time.

In ExecuteShareFileCommand, the guard check on _mInRecentsCommand.FalseToTrue() sits inside the try block. The comment near the end of the try says the flag stays set for a further 500 ms after the share finishes. That reset probably happens in a finally or cleanup path attached to this try, so I still need to confirm where it is. If it is in a finally, a rejected second click returns from inside the try and still runs that reset. It clears the flag that the first, still-running share set, and the next click gets through.

The simplest fix is to do the FalseToTrue check before entering the try. A call that doesn't get the flag then never reaches the cleanup. I considered a local "acquired" boolean checked in the cleanup, but moving the check is smaller and makes ownership clear. I should check that FalseToTrue can't throw, because it would now sit outside the try in an async void method. A test should start a slow share, click twice more during it, and confirm only one share runs. It should also confirm that a click after the share finishes and the 500 ms hold passes works again.